Analytics events for game start, reset, win and focus changes are recorded, but the tracking backend is never initialized, so events probably go nowhere or lack context. The tracker should be started once when the app launches, tagged with the product name and platform, so the data is usable.

Right now AppStateTracking's Start only calls SolitaireTracking.TrackApplicationFocusIfPossible, and the focus callbacks forward to SolitaireTracking too. Nothing starts SimpleTracking itself. The header comment already treats AppStateTracking as the entry point that forwards Unity callbacks, so the simplest place to start the tracker is its Start. It has to run before the first focus event is sent, so it goes ahead of the TrackApplicationFocusIfPossible call. I'll pass Application.productName and Application.platform as a string in a SimpleTracking.Settings object, and update the header comment to say the component starts tracking once.

Unity calls Start once per component instance. If this component could exist more than once, or be destroyed and recreated, SimpleTracking.Start would run again, so I should check whether that call tolerates being repeated. A static constructor on SolitaireTracking would also work, but it hides when the tracker starts. A test should check that the tracker is started before the first focus event goes out, and that it carries the expected product name and platform.